When a monster dies, what it drops (gold coins, plus the blood and energy balls listed for it in its monster-drop table) is announced but never credited in the fight. Its blood never heals the team and its energy never refills it. Separately, a world boss fight does not go on after the camera has shown the boss. Each dropped piece should be taken, healing or refilling the team, and the boss fight should continue after the boss's entrance.

ActorMgr registers handlers for messages such as CmdDie, CmdVictory and SpeedUp in its setup, and unregisters the same set in Clear. It has no handler for BossAppear or for the drop messages. The death command sends ShowGoldCoin with the dead unit's sid, a count, its position and a callback that credits the piece. For monsters with a RefMonsterDrop row it also sends ShowBlood and ShowEnergy. Their callbacks request ReqGetBloodHeal or ReqGetEnergyRecovery. Nothing at this layer runs those callbacks, so the reward never lands. Likewise nothing turns BossAppear into BossDungeonStart.

All three drop messages share one payload shape: sid, count, position, taken. So one handler serves them all. It calls the taken callback once per piece, count times, and a count of zero does nothing. It casts the count to int, so the senders probably need to pass ints, and dropNum and the table's counts should be checked for that. The pieces are credited right away rather than when a flying ball arrives. That keeps the reward independent of any visuals. For the boss, I relay BossAppear straight to BossDungeonStart. The combat window is also about to send BossDungeonStart for a world boss once the dungeon is built and shown. Whether a second start is harmless probably still needs a look.

Every new registration needs a matching unregistration in Clear, or handlers would pile up across fights. A test should set the leader to half HP and zero energy, then kill mob 20002 and run one frame. It should pin that HP reaches three quarters of max and energy reaches 10. Another test should check that a world boss fight started from its screen runs to its end.